The code that wires up model inports in the VeriStand compiler uses misleading names. It looks up the section with GUID 03D3B9E3-1485-13A6-56035B19B2245EB3 and walks its writable channels, which are inports. Yet it keeps that section in a variable called `exportSection` and each channel in `eportChannel`. Readers come away thinking the code handles exports, which makes the mapping between data sources and model table offsets harder to follow and easier to get wrong. The names should say "inport" so the code reads correctly. Behavior must not change. This is part of a wider spelling and naming cleanup in the compiler.

Right now the block runs only when the execution-target count is above zero. It finds the section by its GUID, casts it to SectionType, and traverses it with ResolveReferencesToOriginal and a Writable channel filter. For each channel it reads the DataSourceType properties and resolves the first one to a source channel. Later it reads ModelTableOffsetPropertyName as the target index, and if that property is missing it returns an InternalError. The channels are writable targets that receive values from a data source, so they are inports. The names `exportSection` and `eportChannel` contradict that, and "eport" is not a real word.

The fix is a pure local rename: `exportSection` becomes `inportSection` and `eportChannel` becomes `inportChannel`. Every use changes with it: the null check, the traversal root, the GetAllPropertiesWithType call, GetDataSourceNodeValue, and the GetI32Property lookup of the target offset. I am not touching the GUID, the filter type, or the error text. I am also leaving the comment about "one endpoint or export" alone, because it describes the source side of the relationship. Both variables are locals, so nothing outside this method depends on them.

The same cleanup fixes real misspellings elsewhere in the compiler. `UpdateSytemChannelDefaults` becomes `UpdateSystemChannelDefaults`, and its caller has to change too. `visitHierarhcyForChannel` is fixed along with its recursive and top-level calls. The locals `doNotAllowUnmappedAliasses` and `refenceNode` also get correct spellings. A new test adds little here. Building the project, and running the existing compiler tests that cover inport mapping and the missing-offset error, should be enough to confirm behavior is unchanged.